After a calculation such as 12+3 = 15, the calculator cannot carry on from the result. Pressing an operator next should start a new calculation from 15, so that ×2 = gives 30. Typing a digit instead should still start a fresh entry.

When "=" is evaluated, each operator case writes the whole expression and result into textBlock1 and sets IsComplete. The entry display, textBlock2, is never updated with res, though, so it probably still holds the last operand, and an operator pressed next has nothing sensible to build on. str also keeps the old operator. My fix is to write res.ToString() into textBlock2 in the "+", "-", "*" and "/" cases, so the result becomes the current entry. I also reset str to null after the switch. That matches the documented behaviour that "=" with no pending operator does nothing, so pressing "=" again does not reapply the old operation. The divide-by-zero path returns before the result is written, and it still needs a look to confirm that it leaves the entry as it was.

Starting a new entry with a digit after a result already relies on IsComplete. That behaviour has to keep working. Before relying on textBlock2 for chaining, I still need to check how the operator handler reads it. The test should tap 12+3 =, then × (textBlock5), 2, =, then 4. It should confirm that "12+3 = 15" appears in the run output and that the last screen shows "15× 2 = 30" with textBlock2 at 4. I also rename the test to describe the chaining.